When loading a settings conversion map fails partway, for example on malformed XML, the underlying reader and the stream passed in are left open. They should be closed on failure as well as on success, so callers do not leak handles or find files still locked.

Right now `Load(MapDocumentReader)` takes `mapDocReader.XmlRead` and hands it to `XmlSerializer.Deserialize`. Only after that call returns does it run `reader.Close()`. If `Deserialize` throws, and it throws `InvalidOperationException` on bad or mismatched XML, the close never runs. The doc comment says the stream is consumed and not usable after the call, but on the failure path it is neither consumed nor closed. I want closing to happen no matter how deserialization ends.

I'll wrap the deserialize in try/finally and close in the finally block, returning the cast result straight from the try. A `using` block is the other option, but I'm not sure what type `XmlRead` exposes or whether it implements IDisposable, and `Close()` is what the code already relies on. So try/finally keeps the behaviour identical on the success path. The cast can also throw, and finally covers that too. The doc comment needs to say the reader is also closed when reading fails. A test should feed invalid XML through the stream overload, expect the exception, and then assert the stream is closed, for example that `CanRead` is false.